The key card screen no longer works against the current database. The key card table there is named OrchidKeyCard, but the screen still reads and writes a table under the old name, and two of its searches also point at a specific database by name. As a result, opening the screen, searching codes, listing monthly cards, adding Daily or Monthly cards and ending a card all fail. Staff need to be able to manage key cards again, and a card added here must be one the entry station accepts.

Every SQL statement in this class names the key card table directly. The opening list takes the ten newest rows by id for this company plus 'ADMIN' rows, skipping 'DELETE' rows. The same query without the top 10 limit serves the show-all mode. ShowAll2 and its Monthly-only variant add a LIKE search with % wildcards. The two inserts add a 'Daily' card with no EndDate or a 'Monthly' card with the picked EndDate, both with SaveDate from getdate(). The UPDATE sets EndDate to getdate() for a company and code pair. All of them use JalveliaKeyCard. The two LIKE searches also qualify it as JalveliaDB.JalveliaKeyCard.

The cause is simply that the table these statements name is not the one the database has. The key card table is OrchidKeyCard, which the new tests also seed and query. The two qualified searches are worse off, because they name a database as well as a table, so renaming the table alone would leave them broken.

I will point every statement at OrchidKeyCard with no database prefix. The other five statements are already unqualified and rely on the database that objConnect opens, so the two searches should follow that pattern. Keeping a qualifier under a new database name would tie those two queries to one installation's database name, while the rest of the screen follows whatever the connection points at. Moving the table name into a shared constant is possible, but the name appears in only seven plain strings. A direct rename keeps the change small, and every statement stays readable as real SQL.

Nothing else about the queries changes. The parameter order stays the same, which matters because OleDb fills each ? by position. The company-or-ADMIN filter, the exclusion of DELETE rows, the order by id desc and the Daily and Monthly status values all stay as they are. The UPDATE still matches only this company's rows, and I am not touching that behaviour here. Before finishing, I still need to search the rest of this class and the project for other uses of the old table name or the JalveliaDB prefix. The entry station probably reads the same key card table, and its history table may carry the old naming too. Those files need a look so a card added here is found there.

The tests should seed OrchidKeyCard with eleven Daily cards for Form1.IDCompany plus four edge rows: one for another company, one for ADMIN, one with Status DELETE and one Monthly card with an EndDate. On opening, exactly the ten newest own codes should be listed, newest first. Switching to the show-all mode should list 13 rows: the eleven Daily cards, the Monthly card and the ADMIN row. The other company's row and the deleted row must be absent. Searching "01" should list 100011, 100010 and 100001, and the count label should read 3. The Monthly filter should list only the Monthly card.

Adding cards is the important end-to-end check. A Daily add should store the company, 'Daily' and a null EndDate. A Monthly add should store the chosen date, and both new codes should appear at the top of the list. Scanning the Daily code at the station from Form1 should record 'Daily' in OrchidHistory, which proves both sides now use the same table. The tests should also cover the Add button being enabled only while a code is typed, and the date picker being enabled only for Monthly.